When a feeder has every spot taken, the fallback hands back a random spot from indices 0 to 5. It ignores whether the caller asked for a mother spot or a sub-spot. It breaks on feeders with fewer than six spots or none at all. The fallback should respect the requested kind and the feeder's real size.

When every spot is taken, the method falls through to `UnityEngine.Random.Range(0, 6)` and returns `slots[aleatorio]`, unmarked, so several callers can share it. That hard-coded 6 assumes `slots` has at least six entries. A feeder configured with fewer will sometimes index past the end, and one with more never hands out the extra spots. The fallback also always draws from `slots`, even when `madre` is false and the caller wants a sub-spot. Such a caller ends up at a mother position.

I'm keeping the "return an unmarked random spot" behaviour and making it respect the request. If `madre` is false and `subslots` has entries, I pick uniformly from `subslots`. Otherwise I pick from `slots` over its actual length, which also covers feeders with no sub-spots. If `slots` is empty I return null rather than throw, and callers probably need a look to confirm they handle null. A test should cover a full feeder with fewer than six spots, a sub-spot request, and a feeder with no spots at all.